Deletes of IQueueAction and IQueueActionGroup rows do not sync reliably. When a client's delete is rejected because the server row changed since its last sync, a deletion record is still written and can reach other clients. When a row is deleted again, it never shows up in later incremental syncs. Deletions recorded without a client id are never sent to any client. Deletion records should exist only for deletes that happened, should carry a fresh timestamp each time, and should reach every client except the one that made the change.

Right now the DeleteCommand for both tblConfig_IQueueAction and tblConfig_IQueueActionGroup runs a guarded DELETE and stores @@rowcount in @sync_row_count. It then writes to tblConfig_DeleteTracking without checking that count. If no tracking row exists for the table and Pkey, it inserts one and lets DeletedOn take its default. If a row exists, it only sets DeletedByClientId. SelectIncrementalDeletesCommand then returns tracking rows whose DeletedOn falls between the last and new received anchors and whose DeletedByClientId is not equal to @sync_client_id.

I see three faults. First, when the ModifiedOn guard makes the DELETE affect zero rows, the tracking row is still written, so a delete that lost to a newer update, or that targeted a missing Pkey, gets reported to other clients as real. Second, the re-stamp path never touches DeletedOn. A re-deleted key keeps its old timestamp, so the anchor window in the incremental delete select never picks it up again. Third, `[DeletedByClientId] <> @sync_client_id` evaluates to unknown when DeletedByClientId is NULL, so those rows are filtered out for every client. Tracking rows with a NULL client id probably come from deletes made outside the sync adapter, and they are never delivered.

For the first fault I'll wrap the whole IF NOT EXISTS block in `IF @sync_row_count > 0`. That makes the tracking write follow the same guard as the delete itself. The variable is already set and already returned as an output parameter, so nothing new is needed. For the second, the UPDATE branch will also set `[DeletedOn] = DEFAULT`. I prefer this to writing GETDATE() or similar inline because the INSERT branch already depends on the column default, and both paths should use the same clock. I still need to confirm the column really has a default. Otherwise DEFAULT writes NULL and the row drops out of the anchor window. For the third, I'll add `OR [DeletedByClientId] is NULL` inside the parenthesised client condition. That is clearer than wrapping the column in ISNULL with a sentinel guid, and it keeps the existing parentheses so the AND with the anchor clause still binds correctly.

On edge cases: a conflicting delete now leaves the tracking table untouched. If the conflict is resolved with @sync_force_write = 1, the delete succeeds, the count is above 0, and the tracking row is written then. That is the right ordering. A delete of a key that is already gone writes nothing, so it no longer overwrites the original deleter's client id. The stricter condition does not change how the framework reads @sync_row_count, because that value is set before the new IF.

Both adapters get the same edits, and the comment above the IQueueAction DeleteCommand needs rewording. It currently says the tracking write runs whatever the row count was and that DeletedOn is not written. Other table adapters probably share this template and the same defects. I need to check them before deciding whether they change now.

Tests should cover these cases. A stale-anchor delete leaves no tracking row and reports a row count of 0. A forced delete writes one. Deleting a key twice moves DeletedOn forward, so the second delete appears in the next incremental window. A tracking row with NULL DeletedByClientId is returned to any client. A row stamped with the requesting client's id is still excluded for that client.